The service's startup work, starting the messaging broker watcher and migrating the database, can still be running when the hosted services registered after it start. Those services may then touch an unmigrated database or a broker that is not being watched. This setup work must be finished before they begin.

CommonHostService is a BackgroundService. Today it starts `_messagingBrokerWatcher` and awaits `_contextMigrator.Migrate()` inside `ExecuteAsync`. The host runs `StartAsync` for each hosted service in order, but `BackgroundService.StartAsync` returns as soon as `ExecuteAsync` yields. So once the migration awaits anything, the next hosted service starts. The order is kept only inside this service's flow, not across the host.

I'll override `StartAsync`. It starts the watcher, awaits the migration, and then calls `base.StartAsync` so that `ExecuteAsync` still launches as usual. The host awaits `StartAsync` before it moves to the next service, so later services see a migrated database and a running watcher. I could block at the top of `ExecuteAsync` instead, but that relies on it not yielding early, which is fragile. One cost: if the migration throws, host startup fails rather than just the background task, and that seems right. `ExecuteAsync` keeps the flow's unhandled-exception subscription. The tests should pin down that a service registered after this one sees the migrated schema when it starts.